The repository info-manager base classes and the types that go with them (the abstract info manager, the abstract DB info manager, the info interface, the cache manager and the repository) are spread across the general utility namespace and the actions namespace. That puts repository machinery where it does not belong. These types should live in the com.hp.ifc.rep namespace, and every manager that uses them, including AppRules, should follow.

AppRules is an obsolete singleton. It extends com.hp.ifc.util.AppAbstractInfoManager, and its getSingleton returns that type. Its removeRule casts the AppRuleInfo to com.hp.ifc.util.IAppInfo before it hands it to removeInfo. Once the abstract manager and IAppInfo are relocated to com.hp.ifc.rep, those fully qualified references no longer resolve. So the fix is to repoint the base class, the getSingleton return type and the cast at com.hp.ifc.rep. The logic stays the same: getSingleton still returns self, and removeRule still delegates to removeInfo with the session and the rule. I could leave forwarding types behind in the old namespace, but that keeps two names for one concept. The sibling managers are being updated the same way. AppActions and AppRuleCategories now extend com.hp.ifc.rep.AppAbstractDBInfoManager, and AppRuleCategories also moves its AppCacheManager and AppRepository aliases. AppHashTable stays in util.

Everything else still has to compile against the new locations. Any remaining reference to these types by their old namespace, or any caller that stores getSingleton's result in the old type, probably needs a look. Because the class is marked Obsolete, warnings are expected, but errors are not. A test should confirm that removeRule still removes the rule through the relocated base, and that getSingleton returns the same instance as before.